The comments above two player-driven test cases still start with "Job 10". That phrase ties them to a job numbering that readers probably cannot rely on. The comments should describe each scenario on its own terms, so the test descriptions stay accurate and self-explanatory.

Two comments in these tests carry a "Job 10" label. One opens with "Job 10 from the player:" and describes dressing up for Anna, trying on tops, and designing and wearing the blouse. The other opens with "Job 10's mannequin from the player:" and describes buying, stocking and dressing a mannequin. The rest of each comment already says what the scenario does. The job number adds a reference that is probably unclear to readers, or no longer matches how work is counted elsewhere. I am rewording the openings to "From the player:" and "A mannequin from the player:", and I am leaving the rest of each comment as it is.

The test method names, such as Job10_FromThePlayerADesignedTopIsWornSavedAndWornAgainWhenDressUpReopens, still contain Job10. Renaming them would change test identifiers, so I am leaving them for now. Whether to rename them needs a separate look. This is a comment-only change, so no test behaviour changes and no new test is needed.